When I buy a consumable I already own, the local inventory gains a second entry with the same ItemInstanceId, even though the uses stack on that one instance. The cached inventory should hold one entry per instance, updated in place, so that counts and listings stay correct.

Today AddInventoryItems copies the current inventory and appends every incoming ItemInstance without checking it. A repurchased consumable usually comes back with the same ItemInstanceId and a higher use count, so it sits next to its stale copy. The setter then persists the whole duplicated array at once. Any code that counts or displays items probably sees two entries.

The fix is that, for each incoming item, I first remove any existing entry with that ItemInstanceId and then add the new one. I key on ItemInstanceId and not ItemId because separate instances of the same catalog item are real, distinct entries and must stay. A replaced item moves to the end of the array instead of keeping its place, which should be acceptable. A test should pin down two cases: repurchasing an existing instance leaves a single entry carrying the new data, and an item with a new instance id is appended.